The department-management setting (部門運用方法) has three meanings: no department management, all accounts apportioned, and only P/L accounts handled per department. The report business components refer to them under many different names, such as ALL, PerBu, Local, DepartmentManagement, BuSum, PLAccountNotApportioned, AllKmkApportioned and NonUse. This makes the code hard to read and easy to get wrong. Every caller should use one consistent name for each mode, and report behaviour must not change.

In this file the mode is checked in four places. The department-list path adds ForceHacihoOnly whenever the mode is not ALL. The two zan-condition builders request KmkAttributeType.BUAndBuGroup only under PerBu. In the second builder this also requires a non-zero BuId. The sheet-type filtering drops the B/S sheets when the output is not a department list or the mode is PerBu, keeping only PL, CR and SG. Other components express the same P/L-only mode as Local, DepartmentManagement, BuSum or PLAccountNotApportioned. The Japanese comment 損益科目整理按分 and the "PL-not-apportioned" wording near the PLAccountNotApportioned checks show that name is the P/L-only mode. The all-accounts mode also appears as both ALL and AllKmkApportioned.

I am settling on All, PL and NotManage. That is one name per real mode, and it does not add aliases that would keep the confusion alive. I map ALL to All and PerBu to PL here. In the sibling components I do the same for Local, DepartmentManagement, BuSum and PLAccountNotApportioned, for AllKmkApportioned, and for NonUse, which becomes NotManage. The enum declaration probably needs the same three members, and any callers elsewhere still need a look so nothing keeps an old name. I only swap the names. Every comparison operator and each extra BuId condition (!= 0, <= 0, == 0, NotBuDiv) stays exactly as it is.

Tests should show that behaviour is the same. For a department list under All, ForceHacihoOnly is not set, and under PL it is. Under PL with a department list, the B/S sheet flags are removed. Under PL with BuId 0, the second zan condition falls back to KmkAttributeType.None, while with a non-zero BuId it uses BUAndBuGroup.